When a light's subkey properties are interpolated between keyframes, the blended intensity and range interpolators overwrite the From keyframe's own data. After the blend, the source keyframe's A_Intensity and A_Range hold blended values instead of their authored ones. Interpolating must leave the keyframes untouched.

Right now propiedadSalida.A_Intensity is set straight to PropiedadFrom.A_Intensity, so the output and the From keyframe share one object. The next lines write From (the lerp between the two keyframes' From values) and To (the already blended propiedadSalida.intensity). Those writes go through the shared reference into the keyframe itself. A_Range has the same problem. Every later blend then starts from corrupted data, and the corruption builds up over repeated evaluations. I plan to give the output its own copy with Clone() before it is modified. That is the smallest fix, and it keeps the ordering the comments depend on, where To is read from the intensity and range blended just before.

I still need to check that Clone() on this interpolator type makes a copy deep enough. If From and To are reference types, a shallow clone would keep the aliasing. A test should blend at 0.5 between two keyframes and then assert that PropiedadFrom's A_Intensity and A_Range From/To values did not change. It should also check that the output's To matches the blended intensity and range.